For a paying player, the bank still shows a "Free" caption even though its video button is meant to disappear once the player has paid. The booster offer and the lives dialog probably have the same problem, because their Free captions are not tied to their ad buttons. Once someone pays, every video button, and the Free caption that goes with it, should vanish. Otherwise paying players are still offered free rewards for watching ads, which looks broken and contradicts their purchase.

The scene-building code creates the bank's pay rows, its texts and its item prefabs. It never gives the bank, the booster offer or the lives dialog a video button that carries its own Free caption. So whatever hides the video button for a payer leaves the caption in the scene. The new test makes this visible: after a purchase it asserts that "Free" no longer appears in the printed state.

My fix is to build each caption as a child of its button. Under bank I create VideoButton with tf_freebutton inside it. Under BoosterOffer and GetMoreLives I create buttonAds with tf_free inside it. Hiding the button then hides the caption automatically, and nothing has to keep two objects in step. The other option is a separate hide call for each caption on payment, which is exactly the kind of manual pairing that got missed here. BoosterOffer and GetMoreLives come from Resources.Load on their prefabs, the same way OfferPopup is loaded further down, so I attach the new children to those prefab components. I also update the file's header comment to mention the Free captions.

Some things still need a look. The scripts behind these fields, such as Bank, BoosterOffer and GetMoreLives, must declare VideoButton, tf_freebutton, buttonAds and tf_free, and they must actually hide the button when paying is true. If the print output includes text from inactive objects, the test would still find "Free". Since the prefabs are shared assets, I should check that adding children twice across setups does not cause duplicates. The test should pin down that after a purchase, rubies are 70, paying is "yes", and "Free" is absent. It should probably also check that a non-payer still sees "Free".